The section editor crashes in two cases. Adding a group to a section that has no group list yet throws on the duplicate-name check. Deleting the last remaining section throws when the grid tries to activate its first record. Both cases should work without errors.

When a group is added, the duplicate check calls Where directly on section.rptGroups. A section that has never had groups probably has that collection null, so the check throws before any group can exist. The fix is to guard for null: a null list cannot contain a duplicate, so the add should go ahead. I am not creating the list at this point, because whatever code adds the group probably handles that, and I will check it. The exact, case-sensitive comparison stays as it is.

On delete, after the section is removed from srExch.rptSections and setSections rebuilds the grid, the code sets xamDataGrid_Sections.Records[0].IsActive. When the last section has just been deleted, Records is empty and the indexer throws. I only activate the first record if the count is above zero, and I still call Focus either way. With nothing activated, RecordActivated does not fire. I need to check whether the detail panel still shows the deleted section's data.

Tests should cover adding a group to a section with null rptGroups, and deleting the only section.